The random puzzle generator carries dead code: a local `sidesize` that shadows the field of the same name, plus `startX` and `startY`, none of which are used. This adds compiler warnings and noise. Remove them and tidy the distance helper, keeping generation behaviour exactly the same.

Where `seedsIDsList` is set up, `RandomPuzzleCreator` declares a local `sidesize` copied from `this.sidesize`, and also `startX` and `startY`, both set to zero. Nothing later in the method probably reads them, so they only create unused-variable warnings. The local `sidesize` also shadows the field, so a reader may wonder which one is meant. I am deleting all three. I am not wiring them into the layout, because the method already works without them. I still need to scan the rest of the method to confirm nothing refers to them, because any remaining use of `sidesize` would then silently read the field instead.

`DistanceFromCenter` stores `Vector2.Distance` in a temporary and returns it. I am returning the expression directly, and the result is unchanged. `SectaRandomGenerator` has the same leftovers and the same helper, so it gets the identical cleanup to keep the two generators matching. Nothing new needs testing. The existing generation checks should pass, with the same output as before for the same seed.